The test helpers for booting the game keep getting copied by hand. The relaunch-after-quit test in the online tests rebuilds the whole boot itself, because the game harness only ever uses a fresh data folder that it deletes at the end. The browser-side pairing confirmation is pasted into both the online and the storefront tests, and the reflection trick for setting private serialized fields appears in more than one place. I want one place for each of these, so that "relaunch over an earlier session's data" and "confirm the pairing in the browser" read as single steps in every test that needs them.

Right now OnlineGame takes an optional StandInServer and data path. It always builds its TestGame with a fresh temp folder, and the passed data path never reaches it. So the 401 test, which must boot a second time over the first session's data, skips OnlineGame. It starts its own StandInServer and builds a TestGame whose beforeBoot calls Engine.Configure(persistentDataPath: data) and then sets apiBaseUrl. The login test also opens a browser client inline, checks that the code appears on the page at Engine.LastOpenedUrl, and posts the code as form content to /pair. The storefront tests repeat that same block against their own pair URL.

The root cause is that TestGame owns its DataPath unconditionally and deletes it in Dispose. I'll give TestGame an optional dataPath. When a caller supplies one, TestGame must leave the folder in place on dispose, because the caller owns it. In the 401 case it still belongs to the first session's game, which cleans it up. The migration tests that currently call their own Launch helper can then use TestGame with their folder too, with the same rule. OnlineGame then just passes dataPath through and always starts its own server. The server parameter goes away: the only reason to pass one was the hand-built relaunch, and a second session against a fresh server is exactly what the 401 test wants.

For pairing, I'll add a static ConfirmPairingInBrowser(server, pairUrl, code) on TestGame. It takes the pair URL instead of deriving it, because the storefront posts to StoreUrl + "/pair" rather than the server's base URL. SetField moves there too, replacing the typed-out reflection in the storefront fixture and the private Set in the training fixture. After this, the online test file no longer needs the System.Collections.Generic or System.Net.Http usings.

Tests should show three things. The relaunch still reads the saved token, since Account.IsSignedIn is true right after boot. It signs out on the fresh server's 401 and clears the PlayerPrefs token. Disposing the second game must not delete the first game's folder before the first game's own dispose.